When a camera shake starts while another is still running, the camera's rest position gets taken from the mid-shake offset. It then drifts further each time, and when a shake finishes the camera is left wherever the last random offset put it. Every shake should end with the camera back at its true resting position.

Right now StartShake always stores camTransform.localPosition into originalPos. If a shake is already running, that position is the jittered one from the last frame, not the real rest position. Overlapping shakes therefore keep moving the baseline. Separately, the update loop sets localPosition to a new offset every frame and decrements shakeForSec by deltaTime times decreaseMulti. When the time runs out it just stops, so the last offset position stays on the camera.

I'll capture originalPos only when no shake is active, meaning this.shakeForSec <= 0. That keeps a retriggered shake overwriting the duration, as the doc comment promises, while holding the original rest position. In the update, once shakeForSec reaches or drops below zero, I'll snap localPosition back to originalPos. I could instead add to the shake or restore the position on every trigger, but that would change the documented overwrite behavior. A test should retrigger a shake mid-shake and check that the camera ends exactly at its starting local position.